The production run feature for the egg graders (their products, supplies and production batches, plus the counters that hand out lot, SSCC and LPN numbers) has its services, but the application's service container does not know about them yet. Anything that asks for them through dependency injection, such as the backend tests, fails to resolve them. They need to be available wherever the other shared database services are.

The shared service registration extension already wires the repositories and the DB-backed services, for example the production batch repository, the document and egg producer services, and the SeriesHelperService and StockMovementHelperService helpers. The production run work needs more. DBProductionRunService takes a production run box repository, a production batch service, a sequence counter service and ProductionReplenishmentService in its constructor. Nothing registers any of these, and no interface mapping exists for the run service, the egg grader service, the batch service or the sequence counter. The tests resolve IProductionRunService and IEggGraderService from a scope, so they cannot work until those mappings exist.

I am registering all of these as scoped, the same as everything else here, because they share the scoped AppDbContext. ProductionReplenishmentService goes in as a concrete class, the same way the helper services do. I also need the Shared.Common.Services namespace, since some of these types probably live there. The run service uses a static SemaphoreSlim as its save gate, so a scoped lifetime still serializes saves across requests. A test should build a scope, resolve IProductionRunService, and run a save-and-add-supply cycle to prove the whole constructor graph resolves.